Users have no way to be reminded each month about the report on products whose storage term is running out, so expiring stock can go unnoticed. The settings should hold a switch that turns on this monthly reminder, shown on the chosen day of the month.

The settings class in DALRETRO.Domain.Settings already carries many options. Each one is a private field with a public property whose setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with the property's name. The day of the month is already stored separately as MonthlyRecurrenceOption. What is missing is a flag that says whether the reminder about the expiring-products report is wanted at all. So I add a bool property that follows the same pattern, which lets a bound settings view react to it and, probably, lets it be saved like its neighbours.

A bool defaulting to false keeps existing users unaffected until they opt in. The code that checks the date and shows the reminder, and the settings UI binding, still need a look elsewhere. A test should pin down that setting a new value raises PropertyChanged with the exact name, and that assigning the same value raises nothing.